In My Account orders, the first "load more" fetches the same page as the initial load, so orders show up twice. Also, when a later page comes back empty, the list says there are no orders even though earlier ones are still displayed. Both need fixing.

When the first load returns orders, the view model adds them to Orders and sets HasOrders, but _currentPageIndex stays 0. OnLoadMoreItemsCommand then computes pageToLoad as _currentPageIndex + 1, which is 1, so it asks for the page that is already on screen. I'll set _currentPageIndex to 1 when that first load succeeds. The load-more arithmetic can stay as it is, and the comment there should describe the corrected behaviour. Only the success branch needs this, so an empty first load still leaves the index at 0.

The second problem is in the page-handling code. It assigns HasOrders from whether the current page has any items. An empty page after the first one therefore hides the list. I'll keep HasOrders true when pageIndex is above 1 and Orders already holds items, and still clear _hasMoreItems as it does now. An empty first page should still report no orders. Tests should check that the first load-more requests page 2 and that an empty page 2 leaves HasOrders true.